A few call sites in the Android activities carry casts that do nothing: a cast of a TypefaceStyle value to TypefaceStyle, a cast of Constants.SUCCESS to Constants, and similar ones nearby. They add noise and trigger redundant-cast warnings, so they should go without changing behaviour.

In this activity, the "温馨提示：" span is built by casting TypefaceStyle.Bold to Android.Graphics.TypefaceStyle before handing it to StyleSpan. Later, the MCP2221 open result is compared against Constants.SUCCESS after casting it to Constants. Both values probably already have the target type, so the casts compile to nothing. They exist only as clutter, and the analyzer flags them. I will drop each cast and leave the argument or comparison operand as is. The span range 0 to 5 with ExclusiveExclusive stays the same, and so does the "Could not open MCP2221 connection" toast path.

The same cleanup belongs in the sibling activities. There, buffer.Length is already an int when passed to fs.Read, and SetMessage is given pwd.ToString(). Dropping ToString is only equivalent if pwd is already a string or an ICharSequence overload accepts it, so I need to check its type first. I won't add a test beyond a clean build. The build should show no warnings at these spots, and the bold prefix and the failure toast should behave as before.